Entering the boss raid does not load the raid the server just announced. The boss, its HP, the time left and how often attacks are reported are never applied to the raid manager. The fight has to start from the server's current raid state, otherwise hits and the HP bar do not match the server.

When the boss raid scene enters its first step, it only calls PrepareAssets on BossRaidManager. Nothing moves the raid data that ModeInfoManager holds from the server into the manager. The manager therefore has no monster sequence or codes, no HP, no end tick and no report interval. Raid monsters and the periodic attack reports depend on these. Probably they now read from the manager, since the monster takes its raid seq from _MonsterSeq and the update loop sends reports every _AttackPacketTime. I will read _RaidMonsterInfo in the enter action before preparing assets. Doing it there, rather than lazily inside the manager, keeps the manager fed with a plain snapshot at a fixed point.

The raid info can be null, for example in test play, so I skip the setup then. The server's end time is relative to when the info was recorded. So the remaining seconds are _EndTime plus _RecordTime minus the current realtimeSinceStartup, converted to an int. The HP percent runs from 0 to 1, which matches the updated HP bar. A test should run from the village button to the fight and check three things: hits reach the server, the HP bar equals the server's HP over max HP, and the result and rewards follow.